When a block sits under a flipped root (negative x scale), the two background copies it spawns should be mirrored to match, but they never are. The backdrops come out unflipped and misaligned with the block. Flipped blocks need correctly mirrored backgrounds.

Right now the flip test reads the scale from the wrong object. `bg` is instantiated with no parent, so `bg.transform.root` is `bg` itself, and its `lossyScale.x` is the background prefab's own scale, not the block's. The condition is therefore probably never true, so neither `bg` nor `bg2` gets its `localScale` set to (-1, 1, 1). The comment says the copies should be mirrored when the block's root is flipped, so the check belongs on `transform.root`, the block's own root. I also want to drop the exact `== -1` comparison. A root scaled by some other negative value, or one whose float comes out slightly off, should still count as flipped, so I use `< 0`.

Both checks need the same fix, because the second one also tested `bg`'s root. It still sets `bg`'s scale a second time, which does no harm. A test should build a block under a root whose x scale is negative and check that both spawned backgrounds end up with `localScale.x` of -1. A second test should check that an unflipped root leaves both copies at their default scale.